The measuring tools misbehave in a few small ways. The ruler font is asked for by file name, so the SimSun face is probably not used and labels fall back to a default font. A second click with no mouse move in between tries to close a segment that has no end point. A click back on the start point records a zero-length segment. The closing segment of a polygon reports the angle of the last mouse move, not its own. Repeated releases on the same point add the same vertex more than once. Each of these should produce correct measurements.

SetDefaultSettings builds the ruler font with the string "SimSun.ttf". System.Drawing.Font takes a family name, not a file name. With an unknown family it probably falls back to a default face, so the ruler text does not use SimSun. Passing "SimSun" fixes that. The other changes are in the mouse handling. In the first tool's mouse-down, the comment already says the second click closes the segment at the end point that mouse moves have set. Nothing checks that such a point exists, though. If the user clicks twice without moving, Points has one entry and the completion path runs on a missing Points[1]. I return early when Points.Count is below 2, so the click is dropped. That is the same rule the later tool already applies with its Points.Count > 1 guard.

That later tool still accepts an end point equal to the start point, which happens when the user moves and then clicks back on the origin. The result is a segment of zero distance added to Segments, and its angle is meaningless. I add Points[0] != Points[1] to the same guard, so that click is dropped too and ClickCount does not advance. I could filter these segments out later, but a stale segment in Segments and SegmentMeasures would already have affected the perimeter text. Rejecting the click where the guard already sits is simpler.

When the polygon closes, the method computes the closing segment from p2 to p1 and rounds its distance. For the angle, though, it passes Angle, which is whatever the last mouse move left behind. For a closed figure that is the direction of the last drawn edge, not the closing one. I compute DPoint.GetAngle(p2, p1) and round it with Settings.Precision, the same way the distance is rounded. The comment about Perimeter staying unchanged still holds. Only the angle comment needs updating.

Ctrl_MouseUp adds Points[0] to vertices on every release while the figure is open. Because clicks can be dropped, a release after a dropped click has the same Points[0] as before, so the same vertex is recorded twice. That would probably skew the vertex list the area is computed from. I only add the point when vertices is empty or its last entry differs from Points[0]. A legitimate repeat cannot happen, because a completed segment always moves a different end point into Points[0]. Tests should cover four cases. Two clicks without a move leave Segments empty. A click back on the start point adds no segment. The closing measure reports the angle of p2 to p1. A dropped click leaves the vertex count unchanged.